The site control that drives the tree-detail menus no longer builds against the domain enums. PlotCategory, PlotMeasurementType, SitePurpose and SiteVisitSequence now use the short codes of the data model: TD, TM, GC, AuxN/E/S/W, XGO and Current. The control still uses the old descriptive names. It should compile again and behave as before. Each plot's menu item should be enabled only when that plot has collected trees. Each compass or centre button should open the tree list for the right plot and number, looked up in the current visit.

Today this control uses PlotCategory.IpcPlot, GroundCall, EastPlot, NorthPlot, SouthPlot and WestPlot. It also uses PlotMeasurementType.EastPlot, IpcPlot and so on, SitePurpose.GroundCall and SiteVisitSequence.Site. Elsewhere the same renaming is already happening. The sibling plot control moves to AuxE/AuxN/AuxS/AuxW and TD. The plot-number dialog opens the tree list with PlotMeasurementType.TM, and the tree-detail list compares against PlotMeasurementKind.TM. So this file has to follow, or the project stops building.

The mapping is not one name for one name, so I have to read each use. For PlotCategory, the IPC plot becomes TD and the ground-call category becomes GC. The four compass plots become the Aux codes. For PlotMeasurementType, though, the IPC plot becomes TM, not TD. That matches what the dialog and the tree list now pass as "plotMeasurementType". If I put TD there, the tree list would probably get a type it does not treat as the centre plot. The compass types map to AuxE/AuxN/AuxS/AuxW in the same way as the categories. In EnableMenuItemsBasedOnPlotCluster, the check that turns off tree scanning for the IPC plot on ground-call sites becomes a check on TD and SitePurpose.XGO. The logic stays the same; only the names change.

The plot-number lookup needs more than a rename. PlotNumber used to ask _DomainProcessor.PlotMeasurement for SiteVisitSequence.Site. Site is gone, and the other files now use SiteVisitSequence.Current for the visit being worked on. I am switching to Current and to the PlotMeasurement overload that takes two extra arguments, which I pass as null and true. I still need to look at that signature to confirm what those two parameters mean. I want a missing measurement not to end up in a null dereference on .PlotNumber. I will not leave the old single-sequence call in place if the processor no longer offers it in that form.

I am keeping the member names as they are: _menuItemTreesEastPlot, _menuItemTreesIpcPlot, _menuItemGroundCallSummary, and the IsVri/IsGroundCall extension checks. Renaming the designer fields would spread the change into the designer file for no real gain. The dictionary in PlotCategoryTreeMenuItems only needs new keys. Its structure stays: five entries for VRI, one GC entry for ground-call sites, and one TD entry otherwise. One edge case matters here. The dictionary is built once and then indexed directly. If EnableTreeDetailsMenuItemsForPlotCluster asks for a category that is not a key, it throws. So the categories it enables for each site purpose must match the keys exactly: GC for ground-call sites, TD always for the others, and the Aux codes only under IsVri.

Other things need the same treatment. The click handler at the bottom that opens the IPC tree list directly, when there is no compass menu, should pass TM. Every compass handler should pass the matching Aux type both as the measurement type and into PlotNumber, so that the two parameters stay consistent. Anything else in the file that switches on these enums, plus the other files that change along with it, probably needs the same check.

Tests should fix the mapping rather than the spelling. On a VRI site, a cluster with status "COL" in AuxE should enable only the east menu item. On a ground-call site, TD should not count as scanning. The IPC entry point should pass TM together with the plot number taken from the current visit. A category with no collected cluster should leave its item disabled and not throw.